In the favorites data model, GetQuestionsCache stores the current user's favorited question IDs in a local variable named `guids`. The values are integer question IDs, not GUIDs, so the name misleads anyone reading or maintaining the code. Rename it to describe what it holds, with no change in behavior.

GetQuestionsCache lists Favorite rows from the "USER" context and filters them to SessionManager.DefaultSessionId and UserSetting.CurrentUserId. It maps each QuestionId through Convert.ToInt32, collects the results into a list and returns that list as a HashSet<int>. The list sits in a variable called `guids`, but it holds ints converted from question IDs. The name probably survives from an earlier design or a copy-paste, and it suggests the wrong type to anyone reading the method. I only need to rename the local, and questionIds matches the QuestionId property it is built from. I will leave the query and the conversion as they are.

The Mark model has an identical GetQuestionsCache with the same `guids` local, so I will rename it there as well to keep the two consistent. Because the variable is local, nothing else references it. The change is behavior-neutral, and any existing tests should keep passing without edits.